The memory setting for Project Zomboid refuses or allows changes based on the wrong figure. It compares the manifest's minimum RAM against the memory the .NET runtime reports as available to the launcher. That number can differ from what the machine actually has, so users may be blocked, or let through, wrongly. The check should use the computer's installed physical RAM. The log sanitizer should keep hiding the profile path and user name, matched case-insensitively and literally, even when they contain characters such as dots or parentheses.

The memory action first refuses to run without a game directory or while ProjectZomboid64 is running. It then computes `total` from `GC.GetGCMemoryInfo().TotalAvailableMemoryBytes` in megabytes and throws if `total <= MinTotalRamMbExclusive`. That value is what the GC considers available to this process. A job object or a configured heap limit can shrink it, so it does not reliably mean "RAM in this computer". The manifest bound and the error message are about the machine. I'll read `TotalPhysicalMemory` from `Microsoft.VisualBasic.Devices.ComputerInfo`, which is an unsigned byte count, divide to megabytes, and cast to `long` so the exclusive comparison and the message stay as they are. I need to check that the project resolves that type. It probably does for a Windows desktop app, but it is worth confirming.

`Sanitize` replaces the user profile path first and then the user name, both ignoring case. I'm rewriting it as two nested `Regex.Replace` calls. Each pattern is wrapped in `Regex.Escape`, so the backslashes in the profile path and any dots or brackets in a user name match literally, with `RegexOptions.IgnoreCase` in place of `OrdinalIgnoreCase`. The order stays profile-then-name so the path is not split by an earlier name replacement. One case still needs a look: an empty profile path or user name. An empty pattern matches at every position, so that case should be guarded rather than assumed harmless.

Tests should cover both paths of the memory check: exactly the bound is rejected and one megabyte above passes. For the sanitizer, one test should cover a mixed-case profile path. Another should cover a user name containing regex metacharacters, confirming it is replaced literally and that the profile path is substituted before the name.